Several small methods in SDKManager carry needless temporary variables. NeedAddSDKUserID and IsVNChannel hold a local false before returning it. InitSDK keeps an empty string only to copy it into chineseChannelStr. DotLoginOrRegCallBack builds a DotJsonResult and then overwrites it at once. The two URL getters assign and return a local. This noise makes the class harder to read and review. Tidy these spots without changing any behaviour or returned values.

Each of these methods goes through a local that does nothing. NeedAddSDKUserID and IsVNChannel set a bool to false and return it. GetCIBFBUrl and GetCIBStoreUrl set a string to string.Empty, then assign a fixed URL to it and return it. InitSDK declares chaStr as string.Empty, never changes it, and later assigns it to chineseChannelStr. DotLoginOrRegCallBack creates a new DotJsonResult and replaces it straight away with the result of ReturnDotJsonStr, so that first object is never used.

The fix is to return the literal or expression directly and to declare DotJson from the ReturnDotJsonStr call. In InitSDK, chineseChannelStr gets string.Empty in the same place it gets chaStr now. That keeps the order of side effects: it is still set after TapjoyWrapper.initTapjoyWrapper() and before IsInited becomes true. I could make the constant-returning methods into properties or constants, but callers use them as methods and may depend on that, so I keep the signatures as they are. Dropping the extra DotJsonResult construction is fine only if its constructor has no side effects. It probably has none, but I should check the type's definition.

Nothing else needs to change, because every public signature and return value stays the same. A test should confirm that NeedAddSDKUserID and IsVNChannel still return false, that both URL getters return exactly the same strings, and that chineseChannelStr is empty and IsInited is true after InitSDK. A login or register callback should still reach OnLoginResult with the parsed result.